A currency fetched by its index comes back without its quotation mode (Cotation) filled in. The same currency loaded through the other read path in this manager does carry it. Callers that look up a single currency should get the same quotation mode, so code that depends on it behaves the same whichever path loaded it.

Right now the single-currency lookup (GetByIndice) maps Monnaie, CodeIso, Sigle and NbDecimales from the row, but never reads D_Mode. Cotation is left at the enum's default. The other mapping block further down does set Cotation from D_Mode, and its comment points out this gap.

The fix is to map Cotation in GetByIndice by casting D_Mode to CotationDevise. I use GetValueOrDefault rather than .Value, so a null column gives the enum member for 0 instead of throwing. This keeps the lookup from failing on rows where the mode was never set. It does mean a null mode and an explicit 0 look the same to the caller.

The comment in the other block then only needs to describe the difference in null handling. The claim that GetByIndice leaves Cotation unset is no longer true and should go. That block still reads D_Mode through .Value and probably deserves its own look.

Tests should pin two things. GetByIndice should return the Cotation that matches the stored D_Mode. A row with a null D_Mode should come back with the zero-valued Cotation and no exception.